The AutoBeast probe remediator no longer builds. Its calls to the ignore-list check and its undo-step records still use older argument names that the current APIs do not accept, and it imports a namespace it does not need. Until it compiles against the present signatures, the hibernation, reserved-storage and Storage Sense actions and the Windows.old ignore check cannot ship. The wanted outcome is that the remediator builds, and that each undo step it records carries the prior hibernation type and size and the prior Storage Sense values in the fields the AutoBeast undo handler reads, so undo can restore them.

ProbeAction calls IgnoreGuard.Refusal with a named argument called directory, but the guard's boolean parameter is now isDirectory. The call fails to compile, and the fix is only the rename. The UndoStep constructions have the same problem: they pass kind, originalValue and originalKind, while the undo handler reads step.Target, step.PreviousValue and step.Extra. So UndoStep now exposes those names, and it probably lives outside CydeLix.Core.Reporting. Once nothing else in this file needs that using, it can go. I still need to check whether anything else here uses types from that namespace.

The mapping matters, because the undo handler has to get the values back out. For hibernate.off, the handler runs "powercfg /hibernate /type" only when PreviousValue is "reduced" or "full". It then parses Extra as an invariant integer and sets the size only when that number is above zero. So previousType goes to PreviousValue and previousSize goes to Extra, with "hibernate" as the Target. For storageSense.enabled, the serialized originals go into Extra, PreviousValue stays null, and the Target is "storageSense". For reservedStorage.disabled only the Target is set. I keep the engine and action strings exactly as they are, since the handler switches on the action.

I use named arguments rather than positional ones. With three optional strings after the action, a positional mistake would slip a size into the type slot without a compile error. A test should record a hibernate step and check that PreviousValue holds the type and Extra holds a parseable percent. It should check that the Storage Sense step's Extra round-trips the originals JSON. It should also check that a Windows.old folder on the ignore list still returns a refusal when it is passed as a directory.